The bot controller code carries variable names that say the wrong thing. In the closest-player search, a variable named as a squared distance actually holds a plain distance. A comment has to warn readers about this, and the 15-unit flee check depends on it. Further down, the distance to the closest jewel is stored under a vague "target" name that sits next to the enemy distance. Misleading names like these make it easy to introduce bugs, such as squaring a threshold that should not be squared. The names should say what the values are, and bot behaviour should stay exactly as it is.

In the closest-player loop, `distFromClosestPlayerSq` and the local `distsq` both receive the result of `Vector2.Distance`, which is a plain distance. The comment above the declaration exists only to warn that the name is wrong. The alien-king flee check then compares the value against 15f, and that threshold is right for a plain distance. So the code works, but the name invites someone to "fix" the threshold to 225 or to switch to `DistanceSquared`. Either edit would break the flee behaviour.

I am renaming rather than switching to squared distances with a squared threshold. Renaming keeps the 15-unit comparison and the loop's minimum selection numerically identical, so nothing observable changes. Once the names are honest, the cautionary comment serves no purpose and can go. The check's other comment, about a king below 20% HP fleeing, still describes the behaviour and stays.

The jewel block has the same kind of problem. `distTargetDist` is the square root of `distanceSqClosestJewel`, and it sits beside `distToEnemyDist`. Renaming it to `distToJewelDist` makes the 20f jewel check read correctly, and the comment about float.MaxValue roots still holds. Every use has to be renamed together; the compiler will catch any I miss. Related renames in the aiming and Gundash input code follow the same idea. Since behaviour should not change, a test should pin down that an alien king below 20% HP within 15 units of a human still flees, and that a jewel under 20 units away is still chosen as the destination.